Parent SMS sends that the centre rejects are mishandled. The rejected send goes into SyncQueue, the movement is already marked Sent, and the queue keeps retrying a request that will never be accepted, for example one for a student the centre does not know. A rejected SMS should be marked Failed, with a warning logged, and nothing should be queued. Also, the "Son senkronizasyon" time in Settings moves forward even when a sync cycle stops early. It should only move when a cycle runs to the end, so a manual refresh can honestly report whether it worked.

Today SyncEngine takes an OutboundSyncService in its constructor. FlushSmsAsync first calls its FlushQueueAsync. Then, for every SMS-ready movement, it calls SendOrEnqueueAsync with anons/StudentSmsV2 and marks the row Sent straight afterwards. So "Sent" covers three cases: the centre accepted it, the centre refused it, or the centre was unreachable and the DTO was parked in SyncQueue. A refusal for a student the centre does not recognise is not a transient condition. Retrying it every flush just keeps a dead entry alive while the movement claims success.

I want the status to reflect what the centre said. I'll post directly through _apiClient.PostAsync. If result.Success is set, the row is marked Sent and the sent counter goes up. Otherwise it is marked Failed, failed goes up, and a warning with the Guid and result.Message is logged. The exception path already exists and should end the row as Failed, which matches the updated header comment. I still need to check that catch block to be sure. With this, the engine no longer needs OutboundSyncService, so the field and the constructor parameter go.

The code suggests another option: keep the queue and only skip enqueueing on an explicit rejection. That keeps two paths, and a pre-marked Sent on whatever lands in the queue. Only the queue's later outcome would say whether the centre really got the SMS. Going direct makes the movement row the single source of truth. One consequence to keep in mind: an SMS attempted while the centre is unreachable now also ends as Failed in that pass rather than being retried. The old test that expected a queued SMS to go out after a restart no longer describes the behaviour and has to be replaced. Anything that constructs SyncEngine by hand has to drop the extra argument. Construction through DI should adapt on its own. OutboundSyncService's own registration probably stays, since other callers may use it.

The second problem is LastSyncCompletedAt. RunSyncCycleAsync sets it after RunSyncCycleCoreAsync returns, however the core returned. So a cycle that bails out early, probably for a missing login or an unreachable centre, still stamps the time. I'll stop setting it in the wrapper and set it inside the core at the two points where a cycle really finishes. One is the branch that does the outbound flush, cleans up photos, updates _lastOutboundFlushAt and returns. The other is the very end of the core, after the cooldown check. Any other early exit leaves the value alone. The guard that skips a cycle while another is running already returns before the core runs, and that stays as it is. The doc comment should say it is the time of the last cycle that ran to the end.

That makes the value usable as a success signal. The Settings refresh can read LastSyncCompletedAt before ForceFullSyncAsync and compare afterwards. If it didn't move, it reports that the data could not be refreshed instead of "Veriler yenilendi.". On success it restarts the readers, since reader devices only arrive from the centre during a full sync.

A test should insert two pending SMS movements, one for a known student (101) and one for an unknown one (999), then flush. It should assert that the first is Sent, the second Failed, SyncQueue is empty, and the centre received exactly one SMS, for student 101. A second test should check that the refresh reports success and starts a newly added reader. It should also check that after the centre stops, LastSyncText does not change and the refresh status says it could not refresh.